When a stage sits away from the world origin, for example because the ball's parent is offset, the shot doesn't follow the drag. The arrow also appears in the wrong place. Shooting should aim along the drag, and the arrow should appear at the ball, wherever the stage is placed.

In BallShooter, the arrow is instantiated at transform.localPosition. The shot vector is computed as the mouse's world point minus transform.localPosition. Update works from world position, so the two agree only while the ball's parent is at the origin. The existing comment even admits this. Once a stage layout parents the ball under a moved object, the arrow spawns offset, and the released shot aims from the wrong point. The result is a shot that can go in a different direction from the arrow the player saw.

The fix is to use transform.position in both places. ScreenToWorldPoint already returns world coordinates, and Instantiate without a parent places the object in world space. I'm not converting the mouse point into the parent's local space, because that would still leave the arrow spawn wrong and add transforms for no gain. The sand max-length branch and the clamping work on the vector length, so they are unaffected.

A test should move the stage off origin, for example up by 1.5, pull the ball, and assert the shot goes opposite the drag. Since lost-ball score pops are parented under the stage too, it's worth also checking that the pop appears where the ball went. That probably needs the number-display tweens to use local positions.